Deleting a client's tenant leaves that client's contacts still linked to tenant contacts that no longer exist. Those stale links keep the contacts looking attached. After deleting and re-creating the tenant, the contacts should be unlinked again and offer to be created afresh.

When the tenant delete succeeds, the handler clears the client's tenant link through Common.SetLink on Common.TenantField. It then logs and reports. It never touches the per-contact link values kept under Common.ContactField, so every contact of that client keeps a GUID pointing into the deleted tenant. Once a new tenant is created, the contact tab probably sees that stale link and hides btnCreate.

I'll clear those values in the same success branch with one SQL update. It joins extrafielddata to extrafield by field ID and to contacts by contact ID, filters on field name and ClientID, and sets the value to an empty string, matching the empty result the test reads. I'm not loading and clearing contacts one at a time: a single statement scoped by client avoids a round trip per contact. A failed delete must leave everything untouched, which keeping the update inside the success branch covers. The test creates a user, deletes via btnDelete, checks that TalroNo_Contact_GUID for contact 1 reads empty, then re-creates the tenant and asserts the contact offers btnCreate.